Scroll views in the team server war, honour war, guild fight and other screens each register their row-build and row-refresh handlers under a different `eFUIScrollViewEvent` member name. The names vary from screen to screen, which makes them hard to read and check. Every screen should subscribe using one shared pair of names so the scroll behaviour reads and works the same everywhere.

Right now `TeamServerWarSupportRecordView` hooks `OnInitItem` to `eFUIScrollViewEvent.OnInitializeItem` and `OnUpdateItem` to `eFUIScrollViewEvent.OnUpdateItem`, both wrapped in `GameEventHandler`. Other views register the same two handlers under a spread of names: `CreateNode`/`UpdateNode`, `CREATE_SCROLL_ITEM`/`REFRESH_SCROLL_ITEM`, `ini`/`upd`, `InitNode`, `ON_INIT_ITEM`, `RequestRefreshInDistance`/`RefreshInContinuousDrag`, and even `OnUpdate` used for init. That last one is easy to misread as a refresh hook. I am standardising on `Init` and `UpdateItem` so the pairing reads the same in every view.

In this file I only change the event members. I keep the `GameEventHandler` wrapping and the handlers as they are. The enum itself and any view not touched here still need a look so that no old member name remains in use. A check should confirm that each scroll still builds rows on init and refills recycled rows on update. In particular, `GuildFightPointAwardView`'s comment still names the old events and should probably be updated to match.